The code that builds query text by substituting [Property.X] placeholders is cluttered with casts to object that do nothing. Similar no-op casts appear elsewhere in the project. I want them removed so the value formatting is easier to read and maintain. The output must stay exactly the same: numbers unquoted with a dot as the decimal separator, and everything else quoted with apostrophes doubled.

Today each placeholder is filled from objProp.Value, and the code casts that value to object before calling ToString or Convert.ToString. It does this in both branches: the one that checks objProp.Model.Type for int, decimal or bool, and the fallback that tests the runtime value for int or decimal only. Value is probably already typed as object, so the cast is noise. Before I drop it I need to confirm that type. If Value were declared more narrowly, or as dynamic, removing the cast could change which Convert.ToString overload is chosen, or move binding to runtime. I prefer dropping the casts over adding a local variable because the aim is less clutter with no change in behaviour. The other files get the same treatment, for example a redundant IFormatProvider cast and interface casts on Parameter.

Edge cases keep their current behaviour. A null value in a numeric branch still throws from ToString. A null in a quoted branch still becomes an empty quoted string. A bool with no model type is still quoted. Tests should pin the exact literal produced for an int, a decimal formatted under a comma-decimal culture, a bool with and without a model type, a string that contains an apostrophe, and a null.